Editing a stored person's ID number (CCCD) and saving does not work. The save looks the row up by that ID number, so the person's own row is never updated, and a row belonging to someone else with the new number could be overwritten instead. A person built from a MongoDB-style JSON document cannot be stored at all. Listing such a person fails because no unaccented name is set. Saving must always update the person's own row, even when the CCCD changed. Imported people must be inserted and listed, and saving a new person twice must not create a second row.

Right now Save picks its branch on id. When id is -1 it runs an INSERT. Otherwise it runs an UPDATE filtered by WHERE CCCD=@CCCD, with @CCCD bound to the object's current CCCD. That causes two problems. If the user edits CCCD, the filter uses the new value, so the person's own row stays unchanged, and any other row already holding that number gets this person's fields. The comment above the branch even says the update "changes every row whose CCCD equals this object's current CCCD". A second gap is that after an INSERT, id stays -1, so saving the same object again inserts a duplicate.

The JObject constructor fills pk, CCCD, CMND and a few other fields, but it leaves id at 0. Save therefore takes the UPDATE branch, and because no row matches yet, a JSON-imported person is silently never stored. Its fullName_ascii also stays null. ToArray checks `this.fullName_ascii == ""`, which is false for null, and then calls ToUpper on null, so listing that person throws.

My fix is to make the UPDATE filter on id and bind @id on every command. After an insert I read LastInsertRowId from the shared connection, so the object takes on its row's id and later saves become updates. I considered keeping the CCCD filter and remembering the original CCCD, but that still hits every row sharing the number. The row id is the real identity, and the INSERT branch already treats it as one. The JObject constructor sets id to -1 so Save inserts. In ToArray I switch the ascii check to string.IsNullOrEmpty so a null name comes out as null instead of throwing. I also wrap the command in a using block so it is disposed. I add the @id parameter unconditionally. An unused parameter on the INSERT is probably harmless in SQLite, but that deserves a check. The id has to be read right after ExecuteNonQuery and before anything else inserts on the same connection. The file header comment and the constructor's doc comment need updating so they no longer say updates match on CCCD or that id stays 0. The Entry save has the same duplicate-insert problem and gets the same LastInsertRowId treatment.

Tests should cover several cases. Change a found person's CCCD and save, then confirm the new number finds them with the edited phone and the old number finds nothing. Save a person parsed from JSON, confirm it can be fetched, and confirm ToArray yields null in the ascii column. Confirm that deleting the edited person removes them under the new number. For entries, saving twice after an edit should leave one row holding the new note.